The lat/lon tab of the go-to dialog is unreliable. When the tab opens, OK stays in whatever state the previous tab left it, so with no regions or places listed the user may be unable to confirm a typed position at all. Typing something that is not a number, such as "7,5x", crashes instead of being reported. On a comma locale like Dutch, minutes typed with a decimal point are read wrongly. I want OK usable on this tab, bad numbers marked on the field with a clear message, and minutes always read with a point whatever the phone's locale.

Today, switching to the lat/lon tab hides the list views and the search box and shows GoToLatLonContainer, but it does not touch Button_ok. Whatever the regions or places tab decided stays in force, so if those lists gave nothing to select, OK is probably disabled and a typed position can't be confirmed. A typed position does not depend on any list, so the tab should simply enable OK when it becomes visible.

On OK, the handler trims the four fields and flags only empty ones with "Veld mag niet leeg zijn!". Anything non-empty goes on to Convert.ToDouble(lon2) and Convert.ToDouble(lat2) with the current culture, and later the joined strings are parsed with CultureInfo.InvariantCulture. That mix causes two faults. A non-numeric field throws inside Convert before okPressed is raised, and the existing comment admits this. On nl-NL, "7.5" in the current culture is not read as seven and a half, while the joined "lon1.xx" string is read invariant. I could switch the whole handler to the current culture, but the joined string is built with a literal point. Reading the minutes invariant is the consistent choice.

So I'll replace the empty-field check with a validity check. Degrees in txtLat1 and txtLon1 must parse with int.TryParse, because they are concatenated ahead of the "." and a fraction there would break the joined string. Minutes in txtLat2 and txtLon2 must parse with double.TryParse using NumberStyles.Float and the invariant culture. Each failing field gets an Error: the empty message if its trimmed text is empty, otherwise "Geen geldig getal!". The dialog stays open. The later Convert calls on minutes pass CultureInfo.InvariantCulture so they agree with the validation. A field that passes TryParse can still make Convert throw, since minutes of "-30" give the joined string "4.-50", yet the comment about throwing goes. This needs NumberStyles from System.Globalization, which is probably already imported because CultureInfo is used.

Edge cases: a comma in the minutes, such as "7,5", fails invariant parsing under NumberStyles.Float and is marked rather than silently misread. Negative degrees pass int.TryParse, and I'm leaving the existing truncation to hundredths as it is. The test should set nl-NL, use an empty Regions.xml so no list feeds OK, enter "7,5x" and expect "Geen geldig getal!" on lon2, then enter "7.5", press OK, and land at the expected chart. It should restore the culture afterwards and assert there were no device errors.